The serial control module is hard to read because of casts that do nothing. It casts COMPONENT to its generic control component type before every call. It also casts plain literals such as the loop bounds and step, and it casts the server id before passing it to Configure. Apart from that the module is fine. The sibling status modules (digital, analog, serial) are getting the same cleanup, so this module should match them. Behaviour must not change: the same point names get registered, and Configure gets the same server id and path segment.

Right now both loops over cpIndex declare their end value as (ushort)(10), their step as (int)1, and their start as (uint)(1). Each loop runs from 1 to 10 and checks that CONTROLPOINTCHANGE[cpIndex] is defined and CONTROLPOINTNAME[cpIndex] is non-empty. In the setup block, every matching name goes to AddPointName, and after the loop the module calls Configure with CWSSERVERID.Value and CWSPATHSEGMENT. Both of those calls go through an explicit cast of COMPONENT to TallaVio.Components.GenericControlComponent<String>, and the server id gets its own (ushort) cast.

These casts are more than clutter. A downcast on COMPONENT turns a type mismatch into an InvalidCastException at run time instead of a compile error. If COMPONENT's declared type ever drifts, the cast hides it. Calling AddPointName and Configure directly on COMPONENT makes the compiler check that the declared type really exposes them. I still need to confirm that the field is declared as the generic control component, or as something that carries both methods. That is probably the case, but I should check it rather than assume it.

I am keeping the loop scaffolding as it is: the __FN_FOREND_VAL__ and __FN_FORSTEP_VAL__ locals, the ternary direction test, and the step added back with a cast. I could collapse each loop into a plain for from 1 to 10, and the code almost invites that. But the sibling modules keep the same shape, and keeping it here keeps the files comparable. It also keeps this change limited to removing casts, with no restructuring. The (uint) cast on the step stays because int does not convert implicitly to uint. The literal casts can go because 10 and 1 are constants that fit their target types, so the implicit constant conversion gives the same values.

The one removal that needs care is the (ushort) on CWSSERVERID.Value. That only compiles without a narrowing cast if Value already has a type that Configure's first parameter accepts. I need to look at the parameter's Value type and Configure's signature. If Value turns out to be wider, the call either fails to build or binds to a different overload, and both outcomes matter. The other modules make the same move: digital status passes STATUSPOINTVALUE[..].Value uncast to SetPointValue, and serial status passes CWSSERVERID.Value uncast to Configure. In analog status, however, the for-end from CWSSERVERID__Parameter__ keeps its (ushort) cast, so I should leave that one alone rather than strip it by pattern.

The build is the first check, since every removed cast either compiles cleanly or exposes a real type problem. Beyond that, a test should confirm that only the indices where the signal is defined and the name is non-empty end up in AddPointName, and that indices 1 and 10 are both included. It should also confirm that Configure receives the same server id and path segment as before. The same checks should run for the sibling modules.